Several members in the UI layer have cryptic names that tell a reader nothing. The main ones are the animation-clip cleanup call used on every screen teardown and the tutorial's current-step field. They should get descriptive names so the screen code reads clearly. Behaviour must stay the same.

In FindOpponentScreen, setup calls AnimationCleaner.doi() right before the arena canvas is created, and teardown calls it right after the arena canvas's animated background is deleted. The input handler also checks TutorialHandler.gta == 23 and returns early. Nobody can tell from those names that one unloads all animation clips and the other holds the tutorial step. I'm renaming them to UnloadAllClips and NextStep. I'm keeping the same static members rather than wrapping them in new helpers, because a rename keeps the call sites and their behaviour identical. The same method is called from many screens: Guarding, BattleReportScreen, ShroomsMineScreen, BartenderScreen, QuestSelectScreen, ShroomsDealerScreen, CreateHeroScreen, HeroEditScreen, BattleScreen and the other FindOpponentScreen partial. World assigns the tutorial field. All of these have to move in the same step, or the build breaks.

I'm folding in the similar renames in those files too: the window Y coordinate, the bundle load marking, the tutorial ready listener and the locks flag. The step-23 check and the order of the calls don't change. There is no new logic to test. The bar is a clean compile and the tutorial step-23 input block still working.